The method that works out a question's overall position in an exam returns wrong numbers. It mixes up items from every level, and it relies on the content's stored code instead of where that content actually sits. A question ID that doesn't exist falls through silently. The position should be counted within the question's own level, and unknown IDs should be reported clearly.

Right now the method walks every level, content block and item until it finds the entry whose paqacloudnum matches questionId. It takes `content.pamaincode - 1` as the index. It then loops over all levels again and adds up pamaincocount for the first `index` contents of each one. That is wrong in two ways. First, counts from levels other than the question's own get added in. Second, the stored pamaincode doesn't have to match the content's real position in pacont. On top of that, a missing ID leaves index at 0, and the final call to GetQuestion probably fails somewhere less obvious. There is also a smaller problem: the inner `break` only leaves the innermost loop, so the outer loops keep running after a match.

I'll keep track of the level and item where the match is found, and get the index from `tlevel.pacont.IndexOf(content)`. Then I'll sum only over that level's preceding contents, and add paqanum from the found item itself rather than searching again through GetQuestion. If nothing matches, I'll throw ArgumentException. Tests should check a question in a later level, where other levels' counts must not be added, and a content whose pamaincode differs from its list position. They should also confirm that an unknown ID throws.